The upload page touches its controls from the background worker thread. While photos upload, it sets the status and name labels and the thumbnail picture box, and it sends the "updated" notification, all from the worker. Doing this from a worker thread is not allowed in WinForms. It can throw cross-thread exceptions under the debugger and can behave erratically otherwise. The upload loop also leaks GDI objects, one bitmap and one graphics context per photo. Upload progress should show reliably, and memory should stay flat across large batches.

In backgroundWorker_DoWork the worker sets in_progress and calls NotifyUpdated directly. Then, for each photo, it writes labelStatus.Text, labelName.Text, pictureBoxThumb.Image and calls Refresh(), all on the worker thread. These are UI controls owned by the form's thread, so every one of these writes has to be marshalled. I'll wrap each group of updates in a synchronous Invoke with a MethodInvoker. That way the UI is current before the slow upload starts, and the captured loop variables `i` and `photo` can't drift while the delegate waits. BeginInvoke would be cheaper, but because the delegate closes over `i` it could show a later index. Invoke keeps the ordering simple.

Each iteration creates a Bitmap from photo.path and a Graphics from the thumbnail, and neither is ever disposed. I'll dispose thumb_gc as soon as the border is drawn. I'll dispose bmp after the resize step and before the retry upload loop, so the source file isn't held open during the upload. The thumb image itself must stay alive because the picture box now owns it. Disposing the previously shown thumb is a possible follow-up, not part of this.

On cancellation the loop currently does `break`. I'll change it to `return` so that nothing after the loop runs once e.Cancel is set. I still need to check whether code after the loop does cleanup that cancellation now skips. The same threading problem appears in FinishPage's timer callback, which is handled with an InvokeRequired check. A test should run an upload with the debugger's cross-thread checks on and see no exceptions. It should also confirm the GDI handle count stays stable over many photos and that cancelling stops the upload cleanly.